The severance-pay calculation in the holiday-bonus and departure-indemnity form has no automated check for the case where the user types the seniority in by hand. The legal rule is a quarter of a month's average salary per year up to ten years, then a third of a month for each year beyond. A mistake in the bracket split or in the amount display would only be found by someone checking by hand. We want a regression test that fixes the expected amount for a seniority above ten years. Payroll users rely on this figure when they settle a departure.

The form `Form_calcul_prime_conge_et_indemn_depart` takes an employee id, a name, an end date and a further id. It probably works out the average salary from the `cotisation_sal` rows tied to the payslip. It shows the severance amount in `indemn_lic_ultraLabel10`, and the user can override the seniority through `anciennete_ultraMaskedEdit1`. Nothing tests that override path yet. I want to pin down the two-bracket formula and make sure the label reacts to a value typed in, not only to the seniority computed from dates.

I use the same setup as the other tests in this class. `FermerDialogues` runs a timer that dismisses any modal boxes the form raises, and the timer is stopped in `finally`. I switch the thread culture to fr-FR so the decimal separator is predictable, and I restore it afterwards. The data is one active employee whose seniority starts in 2014, a CDI job, and one payslip for December 2026 with a gross of 2000. That makes the average salary plainly 2000. I then set the seniority to 12 years. Twelve is a good choice because it crosses the ten-year threshold. It shows that the first ten years use the quarter rate and only the extra two use the third. A result of 2000 × 12 / 4 or 2000 × 12 / 3 would fail.

Expected: 2000 × 10 / 4 = 5000, plus 2000 × 2 / 3 ≈ 1333.33, total 6333.33. I build the expected text with `6333.33m.ToString("0.00") + " €"` under the current culture, which gives the same rounding and separator as the form, probably "6333,33 €". I reach the private controls through `ComptaPayeTests.Prive`, as the neighbouring tests do. If the form uses a different rounding, this assertion will show it.